Several gameplay and UI behaviours are wrong and the round tests don't catch them. Escaped-runner rows come out the wrong size when the canvas is scaled. Runners are marked as exited while still far from the exit. Coin totals don't reliably show on each runner's own info entry. The follow camera drifts off its height. A character that starts as the player breaks its distance-to-exit readout and throws. Runners don't notice police. A runner launched high stays up. The police wander after a catch. I want all of this fixed and covered by tests so it stays fixed.

The existing tests are too loose to catch any of these. The server round never scales the canvas, so a reward-panel row parented with world position kept can look fine. The police round only checks that "50 (coins)" appears somewhere in InfoPannel. It never checks which runner's entry shows it, and never checks when successfulExit flips. The camera test looks at wall transparency but not where the camera actually sits.

In MyRobort, successfulExit is set as soon as currentTarget is the Exit, however far away the runner is. I'll require the runner to be within fv.viewRadius / 1.5 of the target as well. The police test then samples every frame while it waits for two escapes. It flags any runner that has successfulExit, is not escaped, and is more than 3 units from the exit. Sampling inside the RunUntil predicate catches a bad state even if it only lasts a moment. The same test builds the runners array once and reuses it. The coin check then becomes per runner: each runner with coins must show its own myPocket followed by " (coins)" in its own myinfo. In MasicStick, the player-with-key escape becomes an else branch, so one contact doesn't run both escape paths.

For UIManager, the escaped row's SetParent should not keep world position. Setting the canvas to half scale before the round makes the bug visible. After the reward panel appears, every "EscapedRow(Clone)" should have local scale one. I'm also adding an early return when the robot list for switching is empty. For the camera, FollowTarget's second lerp toward the target pulls the camera off its offset. With that lerp gone, the camera's y should equal cc.height to within 0.01. The WallController fade is inverted: GetHitted starts alpha at the value it should end on, so the transition finishes at once. I'll start from the opposite end. The nearest wall's 0.3 alpha check then actually exercises a fade.

For the wall hit-points case, StopCoroutine on CalWallHP leaves the field non-null. A police officer that leaves and comes back probably can't restart the countdown. I'll null the field when stopping. The test will move the police onto the wall, away to x 7.5, then back, before running the existing 3.1 seconds.

The largest new test covers a character that starts as the player. Today the Start block that builds myRobort and looks up ExitPoint is skipped when isPlayer is set, so the distance readout throws. Building the roster for every character fixes that. The existing comment already warns that every loop over myRobort must tolerate self, so I still need to go through ChoosePlayer, DestroyObject and FindCloseTaget. The test loads the scene and sets Runner1 as player after one frame. It then checks that Runner1's "Distance" text ends in "(m)" and that nothing logged an exception.

In the same scene, Runner2 is placed facing a police officer turned toward it. After 0.6 seconds, its FieldOfView must list that officer in policeMans. That needs FindPoliceMen in the repeating search for non-police. Runner3 is lifted to y 7. LimitedPoint currently eases vertical speed toward 2 above local y 5, so it keeps rising. Easing toward -2 should bring it below 5 by the time Runner2 is caught. For the 30 frames after the catch, the police destination must never be (0, 1, 0), which probably means it fell back to a default point instead of carrying on. I'll check frame by frame rather than once, so a brief reset still fails the test.